Several names in the media metadata code say something other than what they hold. In the capture-date parser, a parsed date is called `kind`, so the check reads `kind.Kind`. I want these names to say what the values mean, so readers can follow the offset logic. Behaviour should not change.

The parser first reads the text with `DateTimeOffset.TryParse` using `AssumeUniversal`. That fills in the value and an offset even when the text has none. To learn whether the text really carried a zone, it parses again with `DateTime.TryParse` and `RoundtripKind`. The result's `Kind` is Unspecified only when the text has no zone or offset designator. The local variable holding that second result is named `kind`, so the test reads `kind.Kind != DateTimeKind.Unspecified`, which stutters and hides what the value is. I'm renaming it `roundTrip` after the parse style that produced it. This goes with similar renames elsewhere in the metadata reader, such as `quarterTurned`.

This is naming only. The parse calls, the `hasOffset` condition and the returned `Parsed` all stay the same. So a "Z" suffix or an explicit offset still yields a non-null offset, and bare text still yields null. A test should pin those three cases so any later rewording of this logic can't quietly change which offset is kept.